The shared view builders in CalriNor.Common no longer compile cleanly. The bare `Icon` name used for the fontello glyphs (`down_arrorw`, `video_player`, `share`) is ambiguous or resolves to the wrong type. Each label needs to pick up the app's own icon set again so the build succeeds and the arrows and play overlays still render.

Each `FontAwesomeLabel` here sets its `Text` from `Icon.down_arrorw` or `Icon.video_player`. It counts on `using CalriNor.Controls` to bring the right `Icon` into scope. That only works while no other imported namespace offers a type with the same simple name. Probably one of the imported namespaces now does, so the compiler either reports an ambiguous reference or picks the wrong type. I qualify the reference as `Controls.Icon`. Inside `namespace CalriNor.Common` this resolves to `CalriNor.Controls.Icon` without touching any other import. I prefer that over a `using Icon = ...` alias, because an alias would have to be added to every file separately. Dropping `CalriNor.Controls` would also break `FontAwesomeLabel`.

The same bare usage appears in several sibling builders and in a page under `CalriNor.Pages`, so all of them get the same qualification. I also remove imports that are no longer needed, such as `FFImageLoading.Transformations` here. That way an unused namespace cannot bring the clash back. Whether the remaining usings are actually unused still needs a compile check. A test only needs a clean build and a visual check that the down arrow and the video play glyph still show.